The license-check outcome values the virtual Prompter access gate relies on now have names that describe the state of the check rather than a guessed cause. The gate still uses the old names, so it no longer matches them. It should follow the new outcomes while keeping today's behaviour: the same moment it considers itself settled, and the same lock reason shown for each outcome.

The gate reads `_licenseStatus.GetLastOutcome("prompter.virtual")` in two places. First, it decides whether it has settled: it stays unsettled until `_hardware.HasEnumerated` is true and the outcome has moved past its initial value, or until `_launchWaitElapsed`. That check currently compares against `NoLicenseFile` as the initial value. Second, it maps the outcome to a `VirtualPrompterLockReason`: signed-out becomes `SignedOut`; purchase-unverified or no-license-file becomes `PurchaseNotConfirmed`; anything else falls through to `NoPurchase`. The outcome type has probably been reworked elsewhere so that the initial state reads as "not checked", the signed-out case reads as "no session", and the unverified case reads as "failed". The gate has to point at those members instead.

The most important detail is the settled condition. It must compare against whatever value the status really starts with. Otherwise the gate would count as settled too early, or only after the launch wait. So I compare against `NotChecked` there, and I keep `NotChecked` grouped with `Failed` under `PurchaseNotConfirmed`, so an unfinished check never reads as "buy". I should still check that no other consumer of the outcome names uses the old names. Tests should pin down three things: each outcome maps to its lock reason, the gate stays unsettled while the outcome is still the initial one and the launch wait has not elapsed, and it settles once the wait elapses.